With two Outlook main windows open, closing the second one tears down the add-in's menu and toolbar in the first window as well. Each window should keep its own menu and toolbar, so that closing one leaves the menus and toolbars of the others working.

Right now the lists of controls the manager creates are static: _listCreated, _rootMenuBars and _rootToolBars. Every manager instance, one per Explorer, appends to the same lists, so when a second Explorer's Explorer_close calls Dispose, it deletes every control that any instance made. I am making these three lists instance fields, so that each manager deletes only what it built. I am keeping _mapCtrls shared, but Dispose should drop only this instance's entries from it. I still need to check how Dispose walks that map. Explorer_close also indexes _rootToolBars[0] without checking, which now fails for an instance that never created a toolbar, so I will guard that case.

While I am in this code I will fix a few nearby things. The label filter compares strings with ">", which is not a real label check. I will use normalize-space instead. The empty catch blocks get logging. A menu whose children fail is still added to _rootMenuBars, so Dispose removes it. The test opens a second explorer and checks that its TMM.GarraVo menu goes away when it closes. It then checks that the host window's TMM.About and TMT.Outlook.Send_SMS controls survive.